Hotkey strings written with spaces around the plus sign, such as "Ctrl + 5", fail to parse the digit and report an error. Also, after unregistering a callback, registering and unregistering it again leaves a hotkey active, so the same combination cannot be registered afterwards.

The digit branch tests the raw token against "^[0-9]$", but the token probably still carries the spaces left over from splitting on "+". So " 5" never matches and falls through to other parsing, which likely ends in an error. That branch already trims before building the "D" name, so I only need to test `key.Trim()` as well. In `UnRegist`, the code calls `UnregisterHotKey` for the first id bound to the callback but leaves that entry in `keymap`. If the callback is registered again, the next `UnRegist` finds the stale id first and releases the wrong one, and the new hotkey stays held. Removing the entry is the fix. Removing it inside the foreach is fine because I break right away.

The test should pin both fixes. It registers "Ctrl + 5" with no error, and afterwards `Keys.D5` with modifier 2 is refused. It also runs a register, unregister, register, unregister cycle on one callback, after which Ctrl+Alt+A registers again successfully.